In the equipment info popup, a gem sitting after an empty socket is drawn in the wrong slot. Its icon and text slide one place left, under the empty socket, while the socket frames stay in their real positions. Each gem should appear in its own socket so players can see which socket holds what.

The socket loop walks i from 0 up to _equipData.GetGemSocketCount(). Per the comment, each socket object is shown at index i. The gem sprite name, its active state and the label from SetStringData are written at optionCount instead. optionCount only advances when GetGemSocket(i) returns a gem and skips empty sockets with continue. So once any socket is empty, optionCount falls behind i, and every later gem lands in an earlier slot, under a socket that is actually empty. I'll index socketJewelSprite and socketJewelLabel by i as well, so every visual piece of a socket uses the same position. I'll keep optionCount for the existing SOCKET_COUNT break and update the comment.

One thing needs a look: the break only checks optionCount. If an item's socket count can be larger than the number of UI slots, i could go past the ends of the arrays. Indexing the socket objects by i already carries that risk. A test should use an item whose first socket is empty and whose second holds a gem, and check that the icon and label appear at the second slot.